The serializer that writes program elements into the data buffer hard-codes the element type bytes: 13 for cooling, 15 for cooking and 9 for checklist/question entries. These appear in two separate code paths, so the values can drift out of step with the type codes used elsewhere and are hard to read or audit. The type bytes should come from one named source so both paths stay in sync. The bytes written must not change.

Right now the method writes a type byte at dataBuf[++stepper] and then bumps a per-kind counter (coolCount, cookCount, chklstCount) whose bytes from BitConverter.GetBytes follow as the ProgramElementID. The type byte is a bare literal in each place. The same three literals show up in the nested branch, where the comments say Cooling, Cooking and CheckList, and in the switch over MemberType, where Question, Cooking and Cooling are handled. Question reuses the checklist code 9, which fits with it bumping chklstCount. Six copies of three numbers is exactly how one path ends up with a stale code.

I intend to use the named type constants EE_COOL_T, EE_COOK_T and EE_CHKLST_T in all six places. No other file changes, so these names probably already exist and are in scope for this class. I still need to confirm that they resolve here and that their values are exactly 13, 15 and 9. They also have to convert to byte without an explicit cast when assigned into dataBuf. If any of them is an int field rather than a const, the assignment will not compile. Counters, stepper handling and ID encoding stay as they are. A good test serializes one element of each kind, including a Question, through both code paths. It then compares the buffer byte for byte with output from the current code, so any change in a type byte shows up as a mismatch.